Extracting a project archive uses overwrite and error prompt results that do not agree between the extraction code and the notify handler. The extraction refers to members such as YES/NO/CANCEL and PromptControllerResult.ABORT. The handler returns values like Abort, SkipItem and RetryOrSkip, and its error prompt claims that Cancel skips the item. Overwrite answers should be Yes, No and Cancel. Error answers should be OK or Cancel. Cancel stops the extraction, and the behaviour and comments should say the same thing.

Right now the additional-file overwrite switch in the extraction code matches PromptOverwriteResult.YES, NO and CANCEL. When there is no handler it falls back to NO. The per-entry error path compares the handler's PromptError answer against PromptControllerResult.ABORT, which is also the fallback with no handler, and stops on ABORT. The handler side returns PromptOverwriteResult.Abort and PromptErrorResult.SkipItem/RetryOrSkip, so the names on the two sides don't match. The comment there says Cancel "skips the item", but extraction actually ends on a negative answer. I'm renaming to PromptOverwriteResult Yes/No/Cancel and to PromptErrorResult OK/Cancel. I'm not adding a real skip path, because the extraction loop only distinguishes stop from go on.

The enum definitions probably need the same renames, and any other callers or handler implementations still need a look. With no handler, overwrite stays No, which keeps the file, and an error still ends the extraction with false. A test should use a handler that returns Cancel on overwrite and one that returns Cancel on error, and check that ExtractArchiveFile returns false in both cases. It should also check that OK lets the remaining entries extract.